The report table's date/time formatting misses some cells: when a datetime column holds its values as text but the column is not declared as string, those cells keep their raw values instead of becoming display strings. Every datetime cell held as text should be formatted, whatever the column's declared type.

In the per-row loop, the text columns DateInText/Timetext_in and DateOutText/Timetext_out are filled first from datetime_in and datetime_out, while those still hold raw values. Only after that are the datetime cells formatted. The formatting helper returns early unless the column exists and its DataType is exactly string. That guard decides by the column's declared type, not by what the cell holds. A column typed as object, for example, can hold text, but it is skipped, so its cells stay raw in the grid.

I will keep only the column-existence check and let the code after `object value = row[columnName]` decide per cell. I still need to check that this code replaces only values held as text and never writes a string into a typed DateTime column, because the helper's comment says such columns keep their values. I am also rewording the loop comment to say that only datetime cells held as text are replaced. Tests should cover three cases: text cells in a non-string column get formatted, DateTime-typed columns come out unchanged, and the text columns still receive the raw values.